When the matrix view stacks lines, each line's vertical offset comes from a height figured separately from the cell heights. It can disagree with the size the line measures when drawn, so lines may overlap or leave gaps. Line heights should match the measured line size.

Right now GetHeight loops from 0 to GetMaxCell() and takes the tallest m_Cells[i].Height. GetSize takes a separate path through GetLineSize(grfx), and that path returns the highest cell only when graphics are available. The layout loop in another file adds GetHeight() to line_offset_y. So it stacks lines using a height that may not match what GetSize reports for the same line. That mismatch is probably where the misplacement comes from. I'll make GetSize the one source of truth. When grfx is non-null, it stores the measured height in a new m_height field. GetHeight then just returns that stored value. In the layout loop I'll call GetSize(grfx).Height directly, so the offset is always current.

A null grfx gives a size of 0 height, and I don't want that to overwrite a good cached value, so the store is guarded. One catch: GetHeight now returns 0 until a measurement with graphics has run, and it returns stale values after cells change. I still need to check every other caller of GetHeight. A test should check that after GetSize with graphics, GetHeight equals the measured height, and that a null-graphics call leaves it unchanged.